Several identifiers in the UI code are misspelled, such as the local holding the environment settings view model during view model setup, a ROI-adjustment flag, and the exposure label for camera B. The typos make searching, reading and reviewing harder. Spell them correctly, with no change in behaviour.

Where the view models are wired up, the code creates an EnvironmentSettingsViewModel from mainViewModel.App and assigns it to advancedSettingsViewModel.EnvironmentSettingsViewModel. The local holding it is called environmentSettingsViewMdel, which is missing an "o". Its scope is that method, so renaming it to environmentSettingsViewModel is contained. If I miss a later reference in the method, the compiler will report it. I could inline the constructor call into the assignment, but the neighbouring locals (engineTrackerGroupsVM, wheelTrackerGroupsVM) each use a named variable, so I keep that pattern and only fix the spelling.

The same cleanup covers the camera preview view. There, adjustringROI becomes adjustingROI everywhere it is set or read, and the doc comment that names it is updated too. ExposCamBTest becomes ExposCamBText to match ExposCamAText. That name is probably an x:Name in the view's markup, which still needs a look and must be renamed there as well, or the build breaks. None of this changes behaviour, so a clean build is the main check. The existing ROI apply, cancel and exposure behaviour should stay the same.